When the required date on a supply order that already has a fulfillment order changes, the dependent dates do not follow. The fulfillment order keeps its old required pick, pack and dispatch dates, and its production orders keep their old required date. Warehouse and production then plan against a date that no longer applies. After a required-date change, the fulfillment order's pick, pack and dispatch dates should be recalculated from its centre's lead times. Every production order under that fulfillment order should get the new date. Production orders belonging to other fulfillment orders must stay as they are.

Finding the fulfillment order for a supply order goes through qryRENVATECTransactionFulfillmentOrder_GetByTransactionSupplyOrderID_Reader. That reader asks DataUtility.ExecuteReader to run a procedure named "qryRENVATECTransactionFulfillmentOrder_GetByTransactionSupplyOrderID". The procedure is probably named qryRENVATECTransactionFulfillmentOrder_GetBySupplyOrderID, so the lookup fails or returns nothing. The date update in FulfillmentService.UpdateFulfillmentOrderRequiredDates then never reaches the fulfillment or production rows. I plan to correct the procedure name the reader passes, keeping its name and its @transactionSupplyOrderID parameter. Renaming the procedure in the database would risk breaking anything else that calls it under its current name. I still need to check that the procedure's parameter name really is @transactionSupplyOrderID.

I also want a regression test in OrderingJobTests that runs the whole path through the database. The seed uses REPLACE and a DELETE on TransactionProductionOrder for IDs 6000 to 6999, so it can rerun cleanly. It sets up supply order 6121 with a required date of 2026-12-20 08:00. It adds a fulfillment centre whose pick, pack and dispatch lead times are 1800, 1800 and 3600. It adds fulfillment order 6121 with two production orders whose RequiredDate is NULL, and one production order under fulfillment order 6122.

The test then asserts two things. The fulfillment order's pick, pack and dispatch dates become 2026-12-20 22:00, 22:30 and 23:00. Those values suggest the schedule works backwards from the end of the required day, not from the 08:00 time. Both production orders under 6121 become 2026-12-20 00:00. The production order under 6122 stays NULL. That last check guards against the update spilling onto neighbouring fulfillment orders. Checking NULL starting values also makes sure rows with no date yet are filled, not only existing dates shifted.